The chart properties view-model behind the ribbon is out of step with the rest of the report UI. Undo and redo steps for a chart cannot restore position, title and legend placement, size, fit, proportions, axis orientation or title text without going through paths that record a fresh undo entry. The title- and legend-position galleries build their labels differently from the gauge ribbon. Colour handling still uses the old conversion helpers. I want undo/redo to restore chart settings silently, consistent gallery labels, and colour pickers that still store nothing when the format's own colour is picked.

Today this view-model exposes chart settings only through pairs of methods, such as GetPositionGraphique/SetPositionGraphique, GetPositionTitre/SetPositionTitre, GetHauteur/SetHauteur and GetAbscisseColonne/SetAbscisseColonne. The title text is reachable only through ObjetBinded.TitreGraphe. The undo steps need to read the current value and put an old or new one back without starting another undo step. Elsewhere that is already done through plain method calls, for example a title change now calls SetPositionTitre directly, and the gauge undo class compares through Get and writes through Set. For the chart I want a uniform property shape that an undo step can read and assign.

So I am adding internal properties that are thin wrappers: Position, SelectedPositionTitre, SelectedPositionLegende, Hauteur, Largeur, IsAjusterTaille, IsConserverProportion, IsAbscisseColonne, and TitreGraphe, which passes straight through to ObjetBinded.TitreGraphe. They reuse the existing Get/Set methods rather than duplicating logic, so both paths behave the same. I keep them internal so they stay out of the public surface the ribbon binds to and nobody mistakes them for the user-facing, undo-recording entry points. I still need to check that each Set method really does not push an undo entry itself. If one does, the wrapper would defeat its purpose, and the comment on the properties would be wrong.

The title-position gallery currently labels items with titre.Traduction(), and the legend gallery uses n => n.Traduction(). The gauge ribbon is switching to EnumPositionTitreGraphiqueHelper.GetLibelle, so the chart gallery should use that same helper, and EnumPositionLegendeGraphiqueHelper.GetLibelle for legends. Then the same enum value reads the same in both ribbons. NommableValeurVM now takes the name function explicitly, so passing the method group fits. The image for title items stays the same call, EnumPositionTitreGraphiqueHelper.GetImage( titre, false ).

For colours, every setter converts through ColorConverter.GetSystemDrawingColor, and the inherit-from-format checks use ColorConverter.IsSameColor. I am moving these to CouleursHelper.ToDrawingColor. For the comparison I compare ToArgb() against the format colour's ToArgb() through a null-conditional. Comparing ARGB values means a named colour and the same colour built from components count as equal, which is what "the user picked the format's colour" means here. The edge case is a format colour that is null. Then the int is compared with a null int?, the result is false, and the picked colour is stored rather than cleared, which seems right since there is nothing to inherit. The border, back colour 1, back colour 2, total, positive and negative branches all need the same treatment. Back colour 2 is compared against the format's BackColor, not a second format colour, and I am keeping that behaviour.

Other files move with this. The title-change code calls SetPositionTitre instead of ChangerPositionTitreGraphique, the gauge undo uses the renamed getters and setters, and NommableValeurVM callers pass a name function. Whatever chart undo class uses the new properties also has to compile against exactly these names. I should search for any remaining callers of ColorConverter and Traduction() on these enums.

A test should check several things. Undoing and redoing a chart change restores each property and leaves the undo stack size unchanged. The gallery labels equal the helper's GetLibelle output. Picking the format's exact colour stores null, while picking a different colour stores it. A null format colour leaves the picked colour stored.